When an ACI object has no rn but has a dn, the rn is derived from the dn by taking everything after the last slash. This breaks for dns whose bracketed tDn contains slashes: "a/rtctrlr-[b/c]" yields "c]" instead of "rtctrlr-[b/c]". The fallback should skip slashes inside brackets, both when writing XML and when reading the rn attribute, so relation objects round-trip with correct rns.

Right now both the XML writer (under WriteXmlOption.All) and the rn case of the attribute reader fall back to Regex.Replace(dn, @"^.*/", "") when rn is empty and dn is set. The greedy ^.*/ runs to the last slash in the whole string, brackets included. So any dn whose final segment embeds another dn in square brackets, like rtctrlr-[b/c], gets cut in the middle of the brackets. The existing comment even states that the result is "c]", which is not a valid rn.

I want the strip to stop at the last slash at bracket depth zero. I'll keep Regex.Replace and use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on each "[", and pops one on each "]". The (?(d)(?!)) conditional fails the match unless the stack is empty before the slash. Backtracking then lands on the last top-level slash. Nested brackets like "a/x-[b/y-[c/d]]" should work the same way, and so should dns with no brackets at all. One thing to check: an unbalanced "]" makes the pop fail, so the match can only reach slashes before it. The same expression has to go in both places so the reader and the writer agree, and the writer's comment needs updating. Tests should pin down "a/rtctrlr-[b/c]" giving "rtctrlr-[b/c]", a plain "a/b/c" giving "c", a nested bracket case, a dn with no slash, and a non-empty rn passing through unchanged.